A press that is started again while it is still moving, for example by a switch or a finished board, speeds up instead of keeping its set pace. A restarted move should go on at its own distance over its own time, so level timing stays predictable.

Every move helper on MyOrgan writes the same shared fields (moveObj, moveDir, base_moveTime) and then starts another BaseMove coroutine without touching the one already running. The doc comment on BaseMove admits this: the second move replaces speed and target, and both coroutines count down the same timer. The transform is also added to moveObj a second time. So when Pressure.Initial runs again mid-move, two coroutines apply the new velocity, probably to a list that holds the transform twice, and the press travels too fast. I keep the running coroutine in a field, and each of the four move helpers stops it and clears moveObj before adding its own target. Ignoring the new call would keep the stale target, and giving each move its own state is a much larger rework.

The cost is that the stopped move's callback never fires and its transforms are dropped, so only the newest move goes on. The BaseMove comment needs rewording to say this. Callers that rely on running two moves at once still need a look. The test starts a press that moves 6 down over 2 seconds and lets it run about a quarter of the way. It then calls Initial again and checks that one second later the press has moved about 3, not double that.